The setup dialog that creates a new GalleLin database and the login dialog each build their own window. Each fills Server and Datenbank from the workstation settings, lays out labels and boxes its own way, and opens the server connection with its own code. The shared settings dialog base does much the same again. As a result the dialogs look and behave differently. The setup dialog offers no Abbrechen button, and its message is not shown in red like the login dialog's. I want the setup dialog to match the others in layout and in how it connects, so a fix made in one place applies to all of them.

Right now EinrichtenDialog derives straight from Form. It keeps its own _Server and its own _Zeile row counter. Its private Feld method puts a 150-wide label at x 12 and the box at x 164, 244 wide. It reads Server and Datenbank from LokaleEinstellungen and falls back to "GalleLin" when Datenbank is empty. Then it places LabelMeldung and ButtonWeiter by hand and sizes the client area to 420 wide. There is only a Weiter button and no way to cancel except closing the window. In Weiter_Click it closes _Server if it is not closed, creates the server directory, sets a ServerConnectionInfo with the "windowsanmeldung" login, and opens. AnmeldeDialog repeats nearly all of this with a different label width and fixed coordinates. EinstellungenDialog already has its own Feld and an OK/Abbrechen Knöpfe helper using yet another geometry (110/124/264, width 400).

The real problem is three copies of the same dialog skeleton and two copies of the connect sequence. I want EinstellungenDialog to be the one place for all of it. I will give it a second constructor that takes the title and a ServerConnection, stores the connection in a protected _Server and centres the window on screen. A Verbindungsfelder helper takes the server and database boxes, fills them from the local settings with the GalleLin default, and adds them as the first two rows. A Knöpfe overload takes an OK button, an optional message label and the click handler. It places the red message and then the OK and Abbrechen buttons, and sizes the form. A Verbinden helper wraps close, set Info and open. The old Knöpfe that takes only the Speichern handler then just builds an "OK" button and delegates with no message. That keeps the settings dialogs using the same code path.

I could have added a separate base just for the two server dialogs. But EinstellungenDialog already owns the row layout and the button row, and a fourth layout would bring back the inconsistency I am removing. So I am unifying Feld on the wider 150/164/244 geometry the setup dialog used, because its labels such as "Passwort Administrator:" need that width. The cost is that the existing settings dialogs change width from 400 to 420 and their field positions shift. Those dialogs still need a look to check nothing is clipped.

Some behaviour details need care. In the setup dialog, Directory.CreateDirectory must still run before Verbinden, since the server here is a folder of databases. The PasswordChar settings only have to be made before the dialog is shown, so setting them after Verbindungsfelder is fine. The setup dialog now gains an Abbrechen button with DialogResult.Cancel and becomes CancelButton. Its message turns red, and Weiter moves to x 208, with Abbrechen at 312. Callers that show EinrichtenDialog probably need checking, so that a Cancel result is handled rather than assumed impossible. When the message label is null, the buttons sit directly under the fields, 20 below the last row.

A test should confirm three things. Server and Datenbank start from the local settings and Datenbank defaults to GalleLin. Both server dialogs have an AcceptButton and a CancelButton, with Cancel on Abbrechen. Verbinden closes an already open connection before reopening it with the typed server. For the settings dialogs, check that OK still carries DialogResult.OK and still runs the Speichern handler.